The home scene decides how much mess and how many coins to hand out using raw numbers scattered through the code. In the file that places coloured products after an absence, the one-hour boundary is not even a minute value: it borrows a save-timer frame-count field that happens to hold 60. Any change to that save timing would silently shift the absence levels. I want the time thresholds (15 minutes, an hour, a day) and the per-colour coin rewards to come from one shared home-scene settings place. Current gameplay should stay exactly the same, and the values should be easy to tune.

Today the placement code works out `minFromLastLogin` and sorts it into three levels. Under `saveRemainFrameCountMax` gives level 0. At or above it and under 1440 gives level 1. Anything else gives level 2. The comment admits that 60 is used here as a minute count, but the field is named for a save-remaining frame count, so its job is unrelated. Two later checks use a literal `> 15` to gate the random coloured circles and the small crumbs. Further down, the product-type switch pays hard-coded coins. Non-fixed products pay 3, 4, 5 or 6 for Blue, Red, Purple and Yellow, and fixed ones pay 1, 2, 2 or 3.

The real defect is the coupling to the frame-count field. Tuning the save cadence would move the absence bands, and nobody reading the save code would expect that. The literals are only a maintenance problem, but the same 15/60/1440 bands also appear in the droppings logic, the penguin meal-time logic and elsewhere. Other magic values are spread around too: tags like "BottomPlane", layer numbers and the 50-coin meal threshold. A single settings holder fixes all of these in the same style. I could add a local minute constant in this class instead, but that would leave each file with its own copy of 60. Shared named minutes, a one-day value and named per-colour rewards (plain and fixed) are cleaner. `saveRemainFrameCountMax` probably still serves its frame purpose elsewhere, and that needs a look.

Behaviour must not drift, so comparison operators stay as they are. Level 0 is still strictly below 60. Level 1 still covers 60 up to but not including 1440. The crumb and circle gates stay strictly greater than 15. The crumb count of (level+1)*10 and its cap of 30 stay literal, since they are not part of this tuning set. The shared values have to equal the old ones exactly: 15, 60, 1440, and the two coin amounts per colour. The other files need the matching swaps so the bands stay consistent everywhere.

A test should pin the boundaries at 14, 15 and 16 minutes, 59 and 60, and 1439 and 1440. It should check that each side lands in the same level and gating as before. For each product type, it should also check both the fixed and non-fixed coin paths and assert the same amounts as today.